Two problems show up in the change-tracking sync code. First, `GetDatabaseId` throws an invalid cast whenever it reads the database id. The comment claims `DB_ID()` gives back a smallint, but it actually returns an int. Second, the destination connections opened to copy inserted and updated rows are never disposed. Repeated sync runs can therefore hold connections open or drain the pool. Reading the id should work, and the connections should be released.

`GetDatabaseId` calls `ExecuteScalar` with "select DB_ID()" and unboxes the result directly with `(short)`. In C#, unboxing only succeeds when the boxed value is exactly that type. `DB_ID()` returns an int, so the unboxing fails at runtime on every call, and the comment above it is wrong too. I'll switch to `Convert.ToInt16`, which converts from any integral value and fixes the comment. The fallback `(short)0` for a null result stays, and converting it is harmless. An out-of-range id would now raise an overflow instead of an invalid cast. I think that's acceptable, since database ids are small in practice.

In the inserted-rows and updated-rows paths, `destinationConnection` is created and opened, but no dispose happens on any path, including exceptions. Rather than add explicit Close calls, I'll use using declarations. They dispose at the end of the enclosing block, so exception paths are covered without restructuring the code. I still need to check whether any object that outlives that block relies on the connection, such as a bulk copy or a reader returned to the caller. A test should check that `GetDatabaseId` returns the expected id against a real server. It should also check that repeated insert and update syncs do not leak connections.